The catch-games test suite covers several of the catch-style minigames, but the arc-plants game, where plants travel from left to right and some carry a growing weed that must be tapped, has no tests at all. Regressions in its win, star and fail rules go unnoticed. I want tests covering three cases. Tapping every weed in time wins with full stars and plays the person's reaction. A single missed weed still wins but costs stars. Five missed weeds end the game in failure before time runs out. Each miss should also be reflected in the person's fail animations.

The fixture already has a pattern for catch games. It builds a scene out of child objects, wires them into a game component through StartLevel with a configuration lambda, drives frames with Engine.Frame, and checks the outcome with AssertResult and the person's recorded Animator triggers. The arc-plants game is not exercised yet. I'll build it the same way so it reads like its neighbours.

For setup, I'll take a plant proto under an ARC child and give it a weed child tagged OBSTACLE with a BoxCollider, so it can be tapped. The person animator goes below the path, and there are two progress bars, one for progress and one for failures. The game gets a 20-second gameTime, a straight path from posFrom (-400,0,0) to posTo (400,0,0), a unit scale, and single catch and fail clips. I'm keeping the path and scale simple so weed positions don't complicate anything.

The tricky part is playing the game without depending on exact timings. I'll loop frames until MENU-WIN or MENU-FAIL appears. Time.time < 100 acts as a guard so a broken game can't hang the run. On each frame I scan the OBSTACLE objects. A weed counts only once it has a TouchObject, meaning it is live and tappable, and its localScale.x has reached 0.5, meaning it is half grown. Tracking seen weeds means each one is judged exactly once. The first `misses` weeds are left alone, so they grow past obstacleCatchTime and count as mistakes. Every later weed is tapped. This asks only "was it tapped in time", which is a more robust test than hard-coding spawn moments, and it doesn't depend on how many weeds the game spawns.

The assertions check the following. With zero misses, the result is 3 stars and MENU-WIN, and the person shows the "up-left" trigger. That trigger is probably the reaction when a weed is caught from the left side, but I should confirm it against GameArcPlants. With one miss, the result is 2 stars and a win. With five misses, the result is 0 stars and MENU-FAIL, reached before gameTime ends. In both miss cases, the number of "fail" triggers must equal the number of misses, which pins down that each missed weed counts as exactly one mistake. A real risk is that fewer than five weeds spawn in 20 seconds, which would make the five-miss case hang until the guard or end in a win. I need to check the spawn rate before relying on it.